The wall analysis and design code refers to its core result arrays and per-wall data through single-letter member names. Moment results are `M`, the two shear results are `VI` and `VJ`, a wall's per-stage data is `S(i)`, and its analysis settings are `b`. Lines like `GeneralInfo.Walls(0).b.RES.aa` are nearly impossible to read or review, and it is easy to grab the wrong array. These members should get descriptive names that say what they hold, everywhere they are used. Nothing about the numbers the program produces should change.

In this part of `WallDesign`, the unit-conversion loop scales each result array by a factor from `UnitsOld`. `RES.RES.M` is scaled by `UnitsOld.Moment`, and `RES.RES.VI` and `RES.RES.VJ` are scaled by `UnitsOld.PoissonRatio`. `CalculateBucklingHoop_DesignSection` works through `GeneralInfo.Walls(0).S(i)` for per-stage flags such as `fr`, `fs`, `fa` and `SpringIsCalculated`. It works through `GeneralInfo.Walls(0).b.RES` for the hoop envelopes `aa` to `ad` and the per-stage arrays `u`, `v`, `w` and `z`. The logic is fine. The problem is that `b`, `S`, `M` and `VI` tell a reader nothing, and `b` is passed straight into `Calculate_MinFShoop` and `ComputeHoopStresses` with nothing to show what it is.

I want a plain rename, applied consistently across the project. `M` becomes a moment name and `VI`/`VJ` become shear-at-end-I and shear-at-end-J names. `P` is read as the axial force in the beam checks, and it gets its own new name. On the wall, `S` becomes a stage collection and `b` becomes the settings object. I considered adding descriptive properties that just wrap the old members, which would leave other call sites alone. But that leaves two names for one thing, and the short ones would keep being used. It also brings a VB trap: passing a property `ByRef`, as happens with `Walls(0).b` and `Walls(0).S(i)` here, copies the value in and back out instead of aliasing the field. So I rename the members themselves, keep them as fields, and let the compiler find every stale reference.

I am deliberately not renaming `d`, `e`, `f`, `g`, `aa`–`ad`, `u`, `v`, `w` and `z`, or the nested `RES.RES`. I cannot yet say with confidence what each of those holds, and a wrong descriptive name is worse than a short one. I am also not changing any scaling factor. Whether `PoissonRatio` is really the right factor for the shear arrays is a separate question that still needs a look. This change keeps behaviour identical, including the hoop defaults of `fr = False` and `fs = 100.0` and the reset of the envelopes to `zero` in both branches.

Other call sites have to follow. `SummaryTableBuilder` passes `Walls(...).b` into `Redesign_Wall_DetCriticalFull` and `OptimizeReinforcementBasedOnPoint`. It also reads `Walls(0).S(0)` for the multiple-code settings. `SoilSpringSetup` scans `RES.M`, `RES.VI` and `RES.VJ` to build strut envelopes. The beam-check part of `WallDesign` reads `RES.M`, `RES.P`, `RES.VI`, `RES.VJ` and `Walls(...).S(yind)`. Visual Basic is case-insensitive, so before settling on the new names I need to check that none collides with an existing member, local or parameter on the same types.

One risk needs checking before this goes in. If any of these members are written out or read back by name, through XML or reflection-based serialization or saved project files, a rename would break loading existing files. That would need a mapping for the old name. If they are only in-memory fields, there is no such issue.

A test should show that results are unchanged. On a fixed project with springs enabled, the per-stage `fr`/`fs` flags and the four hoop envelope values should match what they were before the rename. The converted moment and shear arrays should come out bit-for-bit the same after a unit switch. The strut `Mmax`, `Mmin` and `Vmax` values from `SoilSpringSetup` should also match. If old saved projects exist, one should still load and give the same results.